The search routine on the pharmacy pending-request page is hard to read. Simple checks are buried under defensive code that does nothing: null checks before string conversions that already handle null, `.ToString()` called on values that are already strings, and explicit object casts when binding the grid. This makes the date-range and filter logic tiring to review and easy to get wrong when someone edits it. Please tidy this part of the page so the intent is clear at a glance. Behaviour must stay exactly the same: the same filter text is built from the same inputs, and the same messages appear.

The search routine builds a filter string, `qrystr`, in steps. It starts with the hospital code from `Session["HoCode"]`. It adds the pharmacy code from the first row of `Outletdt` when that table has rows. Then it adds date conditions depending on which of `txtFDate` and `txtTDate` are filled in. Along the way it empties `grdpharmacy` and shows a warning when no search criteria are entered. Later, if the result table `dt` has no rows, it binds that empty table and shows the "no item found" div. The logic is simple, but many expressions are wrapped in extra conversions.

I want to check that each piece of wrapping really does nothing before I take it out. `System.Convert.ToString(object)` already returns an empty string for null, so writing `Session["HoCode"] == null ? Convert.ToString("") : Convert.ToString(Session["HoCode"])` gives the same result as the plain call. For `Outletdt.Rows[0]["PH_CODE"]`, a data row gives back `DBNull.Value` rather than null for an empty column. That means the existing `== null` test never fires, and `Convert.ToString` turns `DBNull` into an empty string anyway. Dropping the ternary changes nothing there. `TextBox.Text` is a string, and in my understanding of ASP.NET it never returns null. So `.Text.ToString()` is just `.Text`, and calling `.Trim()` straight on it is as safe as before. The `(object)` casts on `DataSource` are implicit upcasts, and both the fresh `DataTable` and `dt` convert on their own.

I could go further and pull the repeated `Trim().Length` checks into local booleans, or restructure the three date branches. I'm holding back. The goal is a reviewable cleanup with no change in behaviour. Introducing new locals or reordering conditions would make it harder to confirm that the filter text comes out byte for byte the same. I'll keep the parenthesised shape of the conditions and the string concatenations as they are. The literal SQL fragments, the date format `"dd/MM/yyyy"`, the `InvariantCulture` formatting, and the `00:00:00` / `23:59:59` bounds all stay untouched. So do the `txtSearch` and `txtDocNo` checks, which already have no redundant `.ToString()`. Changing how the query text is assembled is a separate job and deserves its own review.

There are edge cases to keep in mind. A missing `HoCode` in session must still produce an empty quoted value, not an exception. That still holds because the object overload of `Convert.ToString` is used. An `Outletdt` with zero rows must still skip the pharmacy clause. That guard is the `Rows.Count > 0` check, which I'm not changing. Whitespace-only dates must still count as empty, and they do, because `Trim()` still runs before `Length`. When `ConvertToDate` fails, it still clears `txtFDate`, and the later branches read the cleared text just as before.

Nothing outside this method should need to change. The edits are local expressions, with no change to signatures or shared helpers. `CommonFun.ConvertToDate` now receives `txtFDate.Text` directly instead of its `.ToString()`, which is the same string. If there are other pages with the same wrapping pattern, they can be cleaned up separately.

A test should pin down that `qrystr` is identical for a matrix of inputs: both dates filled, only the from date, only the to date, neither date but a search term, and a document number alone. It should also cover a null `HoCode` in session and a null `PH_CODE` column. With all criteria blank, the grid should bind to an empty table and the "Enter any search criteria" warning should be raised. When the query returns no rows, the grid should bind to that table and the no-item div should show.